When the program saves its contact export to the Windows-style path c:\contacts.xls under Mono, saving fails unless a "c:" folder already exists in the working directory. Saving should create that folder itself, and the test should stop pre-creating it so it checks that this works.

The test resolves @"c:\contacts.xls" with Path.GetFullPath, which under Mono lands inside a "c:" folder of the working directory. It records in madeFolder whether that folder was missing, then calls Directory.CreateDirectory on it before running the program. Because the test prepares the folder, it hides the real problem: the program's save path probably assumes the directory exists. A user starting from a clean working directory would hit a failure that this test never sees.

I'll make the save code create the parent directory before writing. Wrapping the test in a guard instead would only leave the gap in place. In the test I'll drop the CreateDirectory call and keep madeFolder, since the cleanup probably still uses it to delete the folder that the program now creates. I'll also fix the comment to say that saving makes the folder. The test should then confirm that the file appears when the folder did not exist beforehand. The case where the folder already exists must keep working too.